The employees application keeps employee updates in an import cache that sits beside the company database, and later reads them back paired with the matching payroll records. Nothing tests that round trip today, and the read side appears to break when it picks each employee's latest update. The employees application's own module does not build, so the round trip cannot be exercised through it. I want an integration test that stores an update for a known employee and reads it back alongside that employee's payroll record, and I want the latest-update query made to work against the real database.

The integration test class opens a payroll API through `PayrollApiBuilder`. It reaches into the non-public `Container` property of `PayrollApi` by reflection to get the DryIoc container, and registers the HR options there so the fake ERM and documents services are used. The existing test checks only the HR-to-payroll direction: an employee changed in the HR service ends up with surname "Jones" in `SgtblEmployeePersonal`. The import cache path, which writes through `AddEmployeeUpdatesToImportCacheHandler` and reads through `GetUpdatedEmployeesHandler`, is not exercised against a real company database at all.

The likely weak point on the read side is `GetEmployeeUpdatesListQuery.WithLatestUpdate`. It groups by `EmploymentId` and, inside the result selector, takes the first record after ordering each group by `Updated` descending. The database provider probably cannot translate picking the latest row of each group. I am making that query pull the rows read so far into memory with `AsEnumerable`, group there, and hand back `AsQueryable` so the chain of query objects keeps its shape. Ties on `Updated` still go to whichever record the source yields first, and the comment says so. The cost is that everything matched so far is loaded before grouping. For a per-company cache that seems acceptable, but it is worth keeping in mind.

The natural way to test this would be to register the employees application's module in the container and resolve the handlers from it. That module (128) does not build, so the test joins the pieces by hand, the way the module would. It resolves `ISessionSettings`, `IMapper`, `GetPersonListQuery` and `GetEmployeeImportWatermarkQuery` from the payroll container. It builds the cache side itself from a `CacheEmployeeUpdateRepository` over an import cache context created from the session. Since both `OpenApi` and the new test need the container, I am pulling the reflection lookup into a small static helper instead of repeating it.

The test first stores an `EmployeeUpdate` for `_annId` with surname "Jones", then reads updates back. I am using two separate cache contexts, one for the write and one for the read. That way the read has to come from what was actually persisted, not from tracked entities in a shared context. The request passes `null` as its first argument, together with the session's `AccountInfo`. I expect this means no earlier import point, so every cached update qualifies, but that needs a look at how `GetUpdatedEmployeesRequest` and the watermark query use it. The handlers are async and the test blocks on `.Result` with `CancellationToken.None`. Any failure would surface as an aggregate exception, so each result's `Succeeded` is asserted with its `Messages` joined into the assertion text for diagnosis.

The test should pin down several things. The store reports success. The read reports success and yields exactly one combined employee. The cache side of that pair carries `_annId` as its Id and "Jones" as its surname, while the payroll side still shows "Quennell". The differing surnames show that the two halves really come from different stores and are paired, not one record echoed twice. `Single` also guards against the grouping returning duplicates for the same employment.

Elsewhere, the new test needs imports for AutoMapper, threading, the cache domain's command and query namespaces, the import cache repositories, and the payroll domain and employees application namespaces. The import cache `DbContext` takes an alias, probably because its bare name would be ambiguous. The fixture probably leaves the import cache behind after the test, so I should still check whether cleanup needs to remove it between runs.